When the 3D camera is dragged in the Scene3d view with the user setting for fast rendering during camera navigation turned on, the view does not switch to fast rendering. The setting currently has no effect. The view should draw without its effects while the mouse is held and return to full rendering on release, so that camera navigation feels responsive.

In the navigation view, OnMouseDown and OnMouseUp already check that the view mode is ViewModes.Scene3d and that Is3DCameraNavigationFastRenderingModeEnabled is set. The checks and the calls that would start and stop fast mode sit inside an #if OTHER_VERSION_VR block, though, and that symbol is never defined. So the code is compiled out and only base.OnMouseDown or base.OnMouseUp runs. The VRViewpointStorage type those calls use is not part of this project, so simply removing the #if is not enough. I'll have the View3D module register two operations, "View3D::void StartFastMode()" and "View3D::void StopFastMode()". They call the view adapter's EnterFastOperationMode and ExitFastOperationMode, and use View?. so a missing view is tolerated. The navigation view then runs them through Get.OperationManager.Execute by name. That keeps the navigation code free of any direct reference to View3D, which fits how other features are already reached through the operation manager.

A mouse-down followed by a mouse-up in another view mode may leave fast mode on. The condition is checked separately on each event, and that needs a look. A test should check that pressing and releasing in Scene3d with the setting on enters and then leaves fast mode, and that nothing happens when the setting is off.